In the reprimand logic, local variables carry opaque names. The discovery roll in both ReprimandByChance overloads uses `c`. IncreaseLevelOfPart snapshots the three grades as `lastA1`, `lastA2` and `lastA3`, even though the values are Grade1, Grade2 and Grade3. The "A" naming is unclear and does not match the properties it copies. This makes the confiscation rules harder to read and review. The locals should be renamed so they describe what they hold. Behaviour must stay exactly the same: the same rolls, thresholds, grade comparisons and item confiscation.

The first ReprimandByChance overload reads the character's ChanceOfDiscovery statistic into `c`. The second, after its early guard, reads the taboo entity's statistic into `c`. In both, a value of zero or below returns false. At 100 or above the roll is skipped. Otherwise ChanceGenerator.ChanceLessOrEqualRealized decides, and only on success does ReprimandConduct run with a null instructor and magnitude 1. IncreaseLevelOfPart copies part.Grade1, Grade2 and Grade3 into `lastA1`–`lastA3` before calling part.IncreaseLevel. If any grade moved, it confiscates forbidden backpack and paperdoll items. If Grade3 moved, it also clears forbidden wardrobe items.

The need is readability only. `c` hides that it is a percentage chance. `lastA1` suggests some "A" quantity when the value is a grade snapshot. A reader has to look back at the assignment to understand the confiscation conditions. I'll use `discoveryChance` in both overloads, and `previousGrade1`, `previousGrade2`, `previousGrade3` in IncreaseLevelOfPart, matching the property names they mirror.

I considered folding the duplicated chance check into a shared helper, since both overloads end with identical logic. I'm holding back for now. That would change structure rather than just naming, and it is better done on its own. I also thought about comparing against a copied grade object instead of three ints. But ReprimandPart may be mutable or shared, so I would have to look at how IncreaseLevel mutates it first. Three scalar snapshots are the least risky choice.

Edge cases are untouched by a rename, but I'll keep every comparison exactly as it is: `<= 0`, `>= 100`, the short-circuit `&&` that skips ReprimandConduct on a failed roll, and the fact that only a Grade3 change touches the wardrobe. The names are method locals, so nothing outside the file should need editing. A quick search should confirm no reflection or string references to them, which is unlikely. Existing tests, if any, should pass unchanged. Useful tests would pin down four things: chance 0 never reprimands, chance 100 always attempts ReprimandConduct, a Grade1-only change confiscates the backpack but leaves the wardrobe alone, and a Grade3 change clears forbidden wardrobe items too.